In the family-info screen, the code that appoints or removes a manager or sub-master compares authority values with explicit integer casts, as if the authority rank were an enum. The values involved are probably plain integers already, so the casts only add noise and suggest a conversion that does not take place. I want these comparisons and the value passed when demoting a member written directly as integers. The manager and sub-master popups, requests and result alerts must behave exactly as they do now.

When a row in the manager grid is toggled, the handler calls OnChangeManager with the demote flag set to !pOn. The authority it passes is the rank picked in the row when switching on, and the member's current auth, cast to int, when switching off. Inside OnChangeManager, pAuth is checked against Authority.SUB_MASTER twice, each time with an int cast. The first check picks the confirmation popup text and the second, in the ReqSetFamManager callback, picks the success alert. Both choose between the sub-master wording and the generic manager wording.

The casts suggest that Authority is an enum and that Friend.auth has some non-int type. My reading is that SUB_MASTER is probably an int constant and Friend.auth probably an int field, because the changed file has to compile with no other file changing. That makes the casts no-ops. I am removing them rather than turning pAuth into an Authority-typed parameter. The value goes straight into ReqSetFamManager as an int and comes from the grid as an int, so a typed parameter would only move the conversion somewhere else. Before I finish, I still need to check the declarations of Authority and Friend.auth to confirm this.

Behaviour has to stay identical. The sub-master and manager text branches, the demote and promote message choice, and the arguments sent to ReqSetFamManager must not change. A quick manual check is enough: demote a sub-master and demote a regular manager, and confirm each shows the correct popup and alert text.